When a test's drive action throws, for example on a failed assertion about the reports window's layout, the modal window stays open and the test run stalls. The report viewer is also placed using screen coordinates. A failing check should still close the window, let the run continue, and report its failure.

Today Opened hands Modal a callback that adds each form to a list, runs drive for a form of type T or other for any other form, and then calls f.Close(). If drive or other throws, f.Close() is never reached. The window stays up and Modal probably never returns. The new test in ReportsTests asserts that xTal sits inside ClientRectangle and below ToolBar1, and the frmReports layout change fixes that placement. But any failing assertion in a drive action like this one would hang the run.

My plan is to wrap the drive/other call in a Try, keep only the first exception, and always close the form. After the forms are disposed, I rethrow that first exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace and type, so the test runner sees the real assertion failure. Rethrowing inside the callback would not work, because it would skip Close. Later exceptions are dropped on purpose, since the first one is usually the real cause. A test should confirm that a throwing drive action still lets Opened return control and surfaces that same exception.